When several devices answer a detection at nearly the same moment, only one of them shows up in the devices list. The others are never marked Connected or Unregistered. They never get their version and channel details refreshed, and new ones are never added to the list. The detection handler should treat every device reported in a single detection event the same way it treats a lone device today. Otherwise users with more than one device plugged in see an incomplete or stale list and may think a device is missing or faulty.

Today `OnDeviceDetected` reads only `e.Frames[0]` from the `FrameEventArgs<GetDeviceInfoReceiveFrame>` it receives. From that one frame it looks up a matching `DeviceItem` in `Devices` by `NumeroSerie`. It also looks up the same serial number in `ServiceLocator.DatabaseContext.Devices`. It sets the status to Unregistered when the database has no entry and to Connected otherwise. Then it either updates the existing item's status, `IsUpdatingStatus` flag, last-connection date and the version and channel fields on its `Device`, and calls `SaveChanges`, or it builds an in-memory `Device` through `Device.CreateDevice` when needed and adds a new `DeviceItem`.

The cause of the missing devices is that first-element access. The event args carry a collection of frames, and detections that arrive while an earlier one is still pending are joined into a single event. The event manager probably does this merging. When that happens, every frame after the first is a separate device reply and is silently thrown away. Those devices keep whatever status they had before, and `IsUpdatingStatus` probably stays true for them, so they look stuck.

The fix I want is to run the existing per-device logic once for each frame in `e.Frames`. That logic already works per serial number, so it carries over unchanged into a loop. I considered having the event source raise one event per frame instead. That would push the change into shared code whose merging behaviour other handlers may depend on, and the handler already receives a collection, so it should honour it. I also considered collecting all updates and calling `SaveChanges` once after the loop. That would batch the writes, but it changes when changes reach the database, and a failure partway through would then leave more unsaved. Keeping the save inside the per-device branch keeps behaviour identical to the single-frame case, so I leave it there.

There are edge cases to think about. If the same serial number appears twice in one batch, the first pass may add a new `DeviceItem`. The second pass will then find that item through the `Devices` query and take the update branch. It mutates the in-memory `Device` and calls `SaveChanges`. For an unregistered device that `Device` was never added to the context, so the save probably does not persist it, but this still needs a look. An empty `Frames` collection, which previously would have thrown on the index, now simply does nothing. The comment noting that `SaveChanges` flushes the whole shared context still applies, and with several frames it may now run several times in one event.

Nothing else in this file needs to change. The handler's signature and its subscription stay as they are. It is worth confirming that the frames in a merged event are all `GetDeviceInfoReceiveFrame` device replies, as the loop assumes. It is also worth checking that this handler runs on the thread that owns `Devices`, since adding several items in one go on the wrong thread would surface any cross-thread collection issue more often.

A test should raise a detection event carrying frames for two or more different serial numbers. Mix one that matches an existing list item and is registered, one that is in the database but not in the list, and one that is in neither. It should then assert that each ends up in `Devices` with the right status, that the existing item's versions are refreshed and `IsUpdatingStatus` is cleared, and that the unknown device is Unregistered. A second case should send a single frame to confirm the old path still behaves the same.